In the tab-page permission code, a temporary variable called `recht2` holds the grand page's access right while `recht` is replaced by the selected page's own right. The name says nothing about its role. It should say what it holds, so readers can tell which right the Neu and Verschmelzen flags come from.

When a tab page other than the first ("Adresse", index 0) is selected, the code keeps the current `recht` in a local variable. It then replaces `recht` with a clone of the page-specific right from `GEObüroMain.getZugriffsRecht(Name + "_" + tab.SelectedTabPage.Name)` and copies `Neu` and `Verschmelzen` back from the kept value. The local is named `recht2`, which reads like a second, parallel right. It is really the base or grand-page right whose creation and merge flags the page inherits. I'll call it `baseRecht`, which matches the German comment about taking the rights over from the "Grandpage".

This is only a rename, and it is local to this block. Behaviour stays identical: same clone, same two flag copies, same index check. Nothing outside the method refers to the local, so I only need to make sure every use inside the block is updated. Related files get the same kind of cleanup, giving meaningful names to `val`/`val2`, `o1`/`o2` and similar. A test would just confirm that on a non-Adresse page `recht.Neu` and `recht.Verschmelzen` still come from the right held before the clone.